The "Column type" input of the final-account reports is referred to by the bare number 3. That happens where the parameter is declared and where the report builders read it back. Both sides should refer to one named field, so the declaration and the readers cannot silently drift apart.

Today the parameter list declares "Column type" as `_Parameter(3, ...)`. The report builders then call `FConvert.GetInputValue(objRec.Inputs, 3)` to pick the layout. One comment says 1 gives a monthly layout and 2 a tag-wise one. Another says format 1 adds 12 extra cells. Nothing ties these 3s together except convention. If someone renumbers the parameters, the layout switch reads the wrong input and nothing complains. I'm replacing the literal with `RepRecField.ColumnType` at the declaration and at every read site. It has to be a constant whose value stays 3, so that stored inputs keep their meaning.

Other inputs such as "Format" (1), "Group level" (2) and "Month-wise" (8) are still bare numbers. I'm leaving them alone to keep this change narrow. The "Group level" input is skipped for `FinalAccountSchedules`, but it has its own id, so the column-type index does not shift. I still need to grep for any other `GetInputValue(..., 3)` call that means column type. A test should check that a report with column type 1 still produces the monthly layout and the extra 12 cells.